Three geometry and solar components give wrong results on inputs that are ordinary in real models. The boundary-surface component makes nothing useful when a closed boundary is slightly out of plane; it should make a surface that spans the boundary. The axis extrusion ignores direction, so an axis pointing downward should extrude downward but does not. In solar radiation, a ray from a roof point can pass through a surface directly above it, and a roof face whose normal is flipped, as faces of closed solids often are, is scored wrongly. Results should follow the geometry as modelled.

The boundary-surface component already handles planar boundaries. A test checks two 4×4 squares with areas of 16 and normals that follow their up and down orientation. A quad with one corner lifted to z = 1 is not planar, so a planar-surface fit fails on it, and the component probably gives nothing or an error. I'd rather fall back to an edge surface through the boundary curves than reject the input, since a slightly twisted panel outline is common. The test only asks for one brep whose bounding box runs from the origin to (4,4,1). That pins down that the surface passes through the real corners and is not flattened, without tying the check to one exact construction method.

The extrusion component takes its axes as a tree. I think the length is taken from the axis but the direction is forced upward, or the sense of the line gets lost on the way. A LineCurve from (2,0,3) to (2,0,0) should give a solid whose Z range is from −3 to 0. So I'll use the curve's start-to-end vector as the extrusion vector and not normalise it to a positive Z. The other items in the same branches, Axis(0,3) and Axis(4,2.5), need to keep their earlier results. Reusing the existing tree layout with paths {0} and {1} covers that.

For solar, two cases. First, the mesh ray engine must report occlusion when a ray from a point on the roof going straight up meets an identical copy of the roof 5 units higher. The ray starts at a min distance of 1e-4 and goes out to 1e9. My guess is that the hit is being dropped by back-face culling, because the lifted copy faces up and the ray hits its underside, or by an over-eager self-hit filter. Occlusion should be two-sided: shade is shade whichever way a face points. I'll test this directly against the engine through IOcclusionEngine, which is cleaner than going through the component. Second, the surface normal used for irradiance should respect the face orientation. A flipped roof has to give the same mean irradiation as the downward-facing pane in the expected results, want[2]. That means reading the face normal with its reversed flag applied, and not the raw surface normal, and probably doing so in every place a normal is sampled.

There is one edge case I need to keep in mind. Two-sided hits must not let a sample ray hit its own starting face. The min distance still has to exclude the origin surface, while a parallel copy a finite distance away must still count.